BoardingPassResponse equality misbehaves when Results is null. Comparing against a response with null Results throws instead of returning true or false. Equality should also hold both ways. Equal objects must always produce the same hash code so these responses behave correctly in dictionaries and sets.

Right now Equals compares ConfirmationCode and JourneyId, then reads Results.Count and other.Results.Count directly. That throws a NullReferenceException whenever either side has null Results. The Contains check also binds to other.Results without a guard. The code already substitutes an empty list for our own Results in the All call, so the intent seems to be that null means empty. I'll apply that same treatment to both sides everywhere. The check is also only one-directional. With duplicate elements, two lists of equal count can pass in one direction and fail in the other. So I'll add the reverse All/Contains pass, treating a null list on either side as empty.

GetHashCode currently hashes the list reference through the tuple. Two equal responses holding different list instances would then likely hash differently, which breaks the hashing contract. Hashing the elements in order would clash with this order-insensitive equality. I'll hash the count instead, with null counted as 0. It is weaker, but it stays consistent with Equals. Tests should cover a null vs empty Results pair being equal with matching hashes, both sides null, the same items in a different order, and equal-count lists with different duplicates comparing unequal in both directions.